In the always-host-lobby load path, the local that holds the answer from WhyNotOnline is named `offline`. That reads as a yes/no flag, but it actually holds a reason message, or null when going online is possible. Rename it so the code says what it means, with no change in behaviour.

Inside the patch in AlwaysHostLobby, the code returns true early when the feature is off, when there is no Lobby singleton, or when the player is already in a lobby. After that it calls WhyNotOnline and keeps the result in `offline`. If the result is non-null, it logs "Always host lobby: " plus that text plus "; loading solo" and returns true. The name `offline` suggests a boolean state, yet the value is an explanation string used directly in the log. That is misleading for anyone reading the null check. I'm renaming it to `reason`, which matches how the value is used. The same naming cleanup is going on in the lobby size and extra-lobby code.

This is only a rename. The null check, the log text and the return value all stay the same, and so does the path that creates a Steam lobby. No other code refers to this local. There is no new behaviour for a test to pin down. Existing behaviour, solo loading when WhyNotOnline gives a reason, should simply still pass.